The JSON reader in PrintService works, but it is hard to maintain. Every parsing routine passes the text and a position by reference. Objects and arrays each have their own copy of the same comma-separated loop. The "skip white space, then look at the next character" check is repeated throughout. Keywords are matched by hand-counted lengths. I'd like the parser restructured so the shared logic lives in one place and is easier to read and extend. Parsing results, accepted input, and error messages and positions must stay exactly as they are, since callers depend on them.

Today `Parse` creates a local position and passes `text` and `ref pos` into a set of static helpers: `SkipWhiteSpace`, `Expect`, `ParseValue`, `ParseObject`, `ParseArray`, `ParseString` and `ParseNumber`. Each helper moves the position and reports errors through `ParseError` with an offset into the text. `ParseObject` and `ParseArray` are nearly identical. Each steps past the opener, skips white space, returns early on the closer, and otherwise loops: parse an item, skip white space, return on the closer, and otherwise `Expect(',')`. The literals `true`, `false` and `null` each get a `CompareOrdinal` call with a hard-coded length followed by a matching `pos +=`.

The real cost is that the state, text plus position, is smeared across every signature. I'll move it into a small private nested `Parser` class with `Text` and `Pos` fields, so the methods become instance methods without `ref` parameters. I considered keeping the static helpers and only merging the two loops. That would still leave `text, ref pos` on every call, and a shared loop routine would need a delegate that also takes `ref int`, which lambdas can't capture. With an instance, a plain `Action` closure over `result` works for both containers.

With that in place, a few small helpers absorb the repetition. `SkipWhiteSpace` returns the position it stops at, so callers can compare it against `Text.Length` directly. `Next(c)` means "skip white space and check that the next character is `c`", and `Expect` becomes `Next` plus an error plus an advance. `Word(word)` does the ordinal compare using `word.Length` and advances only on a match. `ParseList(close, parseItem)` carries the shared container loop. Because objects and arrays shrink to a few lines each, they can sit inline in `ParseValue`. The object callback keeps its own "Expected a name in quotes" check, now through `Next('"')`, which skips white space just as the old explicit call did.

I have to keep behaviour identical, so I'm checking the edge cases. Empty containers with inner white space still close because `Next(close)` skips white space first. A trailing comma such as `[1,]` still reaches `ParseValue` and fails there, and a missing comma still fails in `Expect` at the same offset. In `ParseNumber`, the old code advanced past a leading '-' only. I'll unconditionally step past the first character. That character is always '-' or a digit, because `ParseValue` only dispatches here on those, and the scan loop would accept an ASCII digit anyway, so `start` is unchanged and the substring differs only for a non-ASCII digit, which fails as a bad number either way. `Word` is only reached after the end-of-text check, and a truncated literal near the end still compares unequal. The final check in `Parse` still reports the position of the first non-white-space character after the value.

`ParseList` uses `Action`, so the file needs `System` among its usings; the top of the file still needs a look to confirm that. `JObject`, `JObjectKind` and `ParseError` are used the same way as before, and the public `Parse` signature doesn't change, so callers shouldn't need to change.

Tests should pin down the observable contract. They should cover nested objects and arrays with assorted white space, empty `{}` and `[ ]`, and the three literals. Numbers should include negative and exponent forms. Strings need every simple escape and a `\u` escape. The error messages and positions need checking too: a trailing comma, a missing colon, an unquoted key, a bad escape, an unterminated string, a lone '-' as a bad number, an unknown word, and trailing characters after a valid value.